Every repository interface for a named aggregate, such as RepositorioTurno, RepositorioEmpresa, RepositorioFazenda and about a dozen more, declares the same three methods again: Existe, NomeExiste and CriarNovaIdentidade. This duplication is noisy and can drift apart. Each should get these from one shared definition instead.

Today RepositorioTurno extends Repositorio<Turno, IdentidadeTurno> and declares Existe(IdentidadeTurno, CancellationToken), NomeExiste(NomeEntidade, CancellationToken) and CriarNovaIdentidade(CancellationToken) itself. Bloco, Talhao, Frota, Atividade, Veiculo, TipoProduto, Empresa, Dispositivo, Operacao, Produto, Fazenda and TipoImplemento repeat the same block with only the aggregate and identity types changed. Since these aggregates already share a base such as AgregadoNomeado, the repository contract should have a matching generic base: RepositorioNomeado<TAgregado, TIdentidade>, which extends Repositorio and holds the three methods in terms of the identity type parameter.

Each concrete interface then becomes a one-line declaration with a semicolon body. That keeps the per-aggregate type names, so DI registrations and implementations probably need no edit. I could remove the per-aggregate interfaces entirely and inject the generic one, but keeping them keeps the call sites stable and leaves room for aggregate-specific queries. Implementations must still compile with the same signatures, and the semicolon-body form needs a recent C# language version, which I still need to check. The build is the main test, plus the existing NomeExiste and Existe behaviour tests.